The fight scene's scout mode and the video replay screen have no working exits. Scouting a boss point gives no way to go on and attack it. Scouting another player's castle gives no way back to the town. Watching a raid replay from the map's log gives no Back to the map. A player who opens any of these screens is stuck there. I want three buttons: a scout back button that returns to the town scene, a scout attack button that starts the attack on the scouted point, and a replay Back button that returns to the map scene.

Scenes are described by a table. The "listen=field.event>Type.Method" entry wires a persistent listener. Right now it finds the target with `First` over the object's own components, by the type name in `to[0]`, so it throws unless that component sits on the same object. It then reads the event from a field of that target (`Member(target, from[0])`). That suits a panel whose script holds its own button fields. It does not suit a bare button child whose handler lives on another object. `VideoReplay/BackButton` should call `VideoReplay.OnBack`, but the `VideoReplay` component is on the parent. `UIFight/ScoutBack` should call `UIFight.Restart`. `UIFight/ScoutAttack` should call `MapDataManager.NetDoAttack`, and `MapDataManager` is a singleton that probably survives scene loads.

Adding the target component to each button object would be wrong, because it would create a second `VideoReplay` or `UIFight` instance with none of the real one's state. So I widen the lookup in two places. The target is still the object's own component when one exists. Otherwise it is found with `FindObjectOfType`, called generically on the game type of that name. That picks up the parent's script or the kept-across-scenes singleton. The event's owner can also be a component of the object itself, matched by `from[0]`, before falling back to a field of the target. With that, "Button.onClick" reads the button's own `onClick`. The table comment has to describe both rules.

Some edge cases to keep in mind. Only game types are searched in the fallback, so a Unity type name there makes `First` throw, which is acceptable for a misconfigured table. `FindObjectOfType` only sees active objects that already exist when the entry is applied. The targets here are the parent roots listed earlier in the table and the long-lived singleton, so ordering should hold, though I should confirm `UIFight` is active at that point. If the lookup returns null, `Member` fails with an unhelpful exception. A component whose type name equals a field name of the target now wins over the field. Existing entries probably use field names like `mBtn` that never match a component type name, but it is worth a look. The "Button" part comes before "listen" in each new entry, so the component exists when the listener is wired.

The tests should click each button and wait for the result. ScoutAttack should reach ATTACK_PVE with the squad's `ArmyButton1` present. ScoutBack should load "main". The replay's BackButton should load "map".